When an IFC2x3 IfcMonetaryUnit is converted to IFC4, the currency text in the new database is tagged with a special string state instead of the ordinary value state. Other conversions write their labels as plain values. This one should do the same, so readers treat the currency like any other text value.

Today the IfcMonetaryUnit conversion inserts the enumeration's ToString output, for example "EUR", into db4 through InsertString. It then wraps the resulting id in an Entry<IfcId> whose state is IfcValue.String cast to DataEntry. So the entry's Data is not DataEntry.Value. The comment even says this marks the referenced id as holding a string. Code that checks Data == DataEntry.Value, as the unit accessors elsewhere do, will therefore treat this currency as unset or as something unusual. The cast also mixes two unrelated enums, and whatever numeric value IfcValue.String has becomes a DataEntry member by accident.

I'll use DataEntry.Value so the entry matches how the other conversions write labels, and I'll update the comment to say so. I'll keep the early return and the InsertString call as they are. I should probably grep for other places that cast IfcValue into DataEntry, and for any reader that relied on that marker. A test should convert a 2x3 monetary unit with currency EUR and check that the IFC4 entry has Data == DataEntry.Value and that the referenced string reads "EUR".